In the Minigame timer update, the local string holding the formatted countdown is called "minutes", but it actually holds the whole "M : SS" text. Give it a name that matches its contents so the timer code reads correctly. The displayed countdown must not change.

Every frame while the game runs, the update adds Time.deltaTime to TimeTaken and copies the truncated TotalGameTime into TotalTime. It then formats the remaining time as whole minutes from Mathf.Floor(TotalGameTime / 60), a literal " : ", and seconds from Mathf.Floor(TotalGameTime % 60) padded to two digits. That string is assigned to TimeRemaining.text. The local holding it is named minutes, though it carries both minutes and seconds. The comment right above it gives "1 : 05" as an example, so the name invites someone to append seconds a second time or to treat it as a minute count. I am renaming the variable to timeText rather than splitting the value into separate minute and second strings, because the single format call already does the job.

This is a pure rename. The format string, the arguments, the TotalRtime assignment and the "TotalGameTime < 1f" check that follows all stay as they are. The variable is local, so no other code refers to it. Nothing here needs a new test. Any existing check on the "0 : 00" display or the "1 : 05" style output should still pass unchanged.